The playback position calculation slows down over time when an item loops. A new segment record is added on each pass and none are ever discarded, so this frequently called path keeps getting slower and uses more memory. It should stay cheap no matter how long playback runs.

Right now the position getter walks every entry in _segments and keeps the last one whose RingByte is at or below _ringBytesConsumed. It then converts the bytes consumed since that segment's RingByte into input bytes with TranslateBaseStreamLen, divides by BlockAlign, and adds the result to the segment's SamplePos. Segments are appended in ring order and apparently never removed. A looping item therefore keeps growing the list, and this hot path does work proportional to how long playback has run.

Since the list is in ring order, I can drop the front entry whenever the next entry's RingByte is already at or below the consumed count. The device has read past it and it will never be chosen again. I always keep at least one segment, so the existing empty check and the indexing of _segments[0] still hold. That picks the same segment the scan would have picked, assuming RingByte really is non-decreasing, which I should confirm where segments are added. I also need to check whether other code reads old _segments entries. A test should loop an item many times and assert that the reported positions are unchanged and that the list stays small.